The field in GaugeTransfer that holds the moment an animation began is called targetTime. That name suggests a deadline or end time, but the field actually stores the start. Readers of the animation code get misled about how the elapsed time is worked out. The name should say what the value means, and the gauge's behaviour must not change.

Today targetTime is set to Time.time when a new transition begins. It is set to Time.time again on every frame while the animation is blocked, so the full animation time is still left when the block lifts. Leap then subtracts it from Time.time to get elapsedTime. Both the Japanese comment on the field (開始時間, start time) and the English comment about "the start time" already treat it as a start, so only the identifier is wrong. The fix is a pure rename to startTime. I prefer that to changing the value into a real end time and counting down, because the current formula and comments already read naturally as "time since start", and changing the arithmetic would risk shifting the fraction Leap computes.

The field is private, so inside this class the declaration, the two assignments and the subtraction in Leap are the references to update. No other files in the project change, since nothing there can refer to this private field. Behaviour stays identical. A test could show that, after a transition starts, the gauge is about a quarter of the way along at 0.25 s, and that while blocked it keeps its start value.